Infinite mode handles VIP 8 players inconsistently. The save-archive window opens on entry for level 40+ or VIP 8+. After buying extra attempts, though, the same window only appears at VIP 9+. VIP 8 players below level 40 therefore miss it in one path. Both paths should use the same VIP threshold.

On entering the infinite main window, the code opens the save-archive window under these conditions: SaveState is 0, the player is level 40 or higher or VIP_DATA.Level is at least 8, and ArchiveList is non-null and non-empty. The callback that runs after a successful BuyTimes result checks almost the same condition but requires VIP level 9. The comment above the first check even calls this out: the window "opens only at level 40 or more or VIP 8 or more" while BuyTimes "checks VIP 9". The cause is a stale threshold in the callback, not a deliberate tier.

I'll lower the callback to VIP 8 so it matches the entry path. I'll also update the comment so it no longer describes a mismatch. Pulling the shared condition into a helper would stop this drift from recurring, but I'm keeping the fix minimal. A test should cover a VIP 8 player below level 40 with a non-empty archive list and SaveState 0. It should confirm that InfiniteSaveWin opens both on entry and after a successful purchase, and that VIP 7 opens it in neither.